The sales screen's line popup no longer builds against the current pellaVo library. Its imports treat gsEnum and gsMessage as namespaces. It also refers to enum members the library no longer offers: MensajeKind.Question for the yes/no confirmations, and CardKind.CARD for the cards that rename an item, edit kitchen text, and edit modifiers and supplements. The screen needs to compile again against the library as it is now. The confirmations must still ask before removing a custom name, an invitation or kitchen text. The edit cards must still open and report back. Without this, the point-of-sale module cannot be built.

Today the cVenta popup handling opens with `using pellaVo.gsEnum;` and `using pellaVo.gsMessage;`. It then uses MensajeKind and CardKind without qualification. Each confirmation in the "DEL NOMBRE"-style branches ("SET INVITACION", "DEL INVITACION", and the kitchen-text removal) builds a gsAbstractMessage with Kind = MensajeKind.Question and calls Run(WindowParent). The rename, kitchen-text, modifiers and supplements cards get CardKind = CardKind.CARD before CreateLayout("main"). Both the imports and those member names now fail to resolve.

The cause is the library's shape. gsEnum and gsMessage are probably nested types now rather than namespaces, so a plain using directive can't import them. The least disruptive fix is `using static pellaVo.gsEnum;` and `using static pellaVo.gsMessage;`. That brings their nested enums into scope, so the many bare references to MensajeKind and CardKind in this file keep working unchanged. I could instead qualify every use as gsMessage.MensajeKind, which other files already do in places. But that touches far more lines for no gain, and the static import matches how the rest of the file is written.

Question and CARD are gone from the enums, so each use needs a replacement the library does offer. For messages, I'll use MensajeKind.Custom everywhere Question appeared; the sibling screens switch their Question and YesNo prompts the same way. For cards, I'll use CardKind.Unbound, which the other screens also adopt in place of Little and BusquedaMenu. Applying one mapping throughout keeps this screen consistent with the rest of the module. Picking a kind per dialog would mean guessing at distinctions the library no longer draws.

The risky part is behaviour, not compilation. Every confirmation here relies on Run returning a nullable bool, and the code acts only on a true answer. Before most of them (all but "SET INVITACION"), WindowParent.IsEnabled is set to false, and it is re-enabled afterwards. I still need to confirm that a Custom message renders the same two-choice prompt and returns true for acceptance and false or null otherwise. If it returns true unconditionally, or shows a single OK button, deletions would happen without real consent. I also need to check that Unbound cards still size and position themselves sensibly over WindowParent. The modifiers and supplements cards depend on Master and TicketActual being set before CreateLayout, and that ordering stays as it is.

Other files need the same treatment, since they share the old imports and enum members. The main sales screen drops its delegate declarations, probably because the handler types now live elsewhere, and aliases gsCore. The tax maintenance screen moves to the renamed EditorKindEnum and gsGenericDataKindEnum members. The search menu card changes its Kind and ButtonsGridMode. Anything else in the project that still says `using pellaVo.gsEnum` or uses the retired members will fail the same way, so a full build is the check that nothing is missed.

Tests should pin down three things. For each of the removal prompts (custom name, invitation, kitchen text) and the apply-invitation prompt, declining leaves the ticket line unchanged and accepting applies the change. The window must be re-enabled afterwards in both cases. Each of the four edit cards should open, accept input, and fire its button-click handler with the edited value, so the Unbound kind doesn't break their layout or wiring.